When one plug-in fails to stop and then can no longer report its name, as happens when its domain is gone, the host must still log a stop warning and go on to stop the remaining plug-ins. No test covers this case today, so a regression could leave other plug-ins running at shutdown.

The test helpers already have plug-ins derived from TestPlugin that override behaviour, such as the one that raises critical event 9999 from its own thread. None of them throws from GetPluginName. The host's stop path probably catches a failing Stop and logs warning 5302, "Cannot stop plug-in: ", and that message likely includes the plug-in's name. If the name lookup throws inside the handler, the exception could escape, and the plug-ins not yet stopped would never get Stop. I still need to check the host's stop loop and guard the name lookup there if it turns out to be unprotected.

I am adding a separate VanishingPlugin subclass rather than flags on TestPlugin, so the other tests stay as they are. It must answer GetPluginName normally until Stop has run, because the host may ask for names while loading and starting. So Stop sets a flag and then throws, and after that the name lookup throws too.

The test loads FirstPlugin and then VanishingPlugin. It asserts that the 5302 warning is logged before "test stop FirstPlugin", which shows the failure was reported and the other plug-in was still stopped.